The save tests each carry their own way of starting the game and capturing its log, copied almost line for line from the start and menu tests. That copied log capture also only sees standard output, so warnings and errors the game writes elsewhere go unseen. The save tests should start the game and read its log through the same shared helpers as the other test files. They should also stop asserting things that belong to the start tests, such as how a failed start retries its login, so each file tests only its own subject.

Today the start helper in this test class boots the game with GameHost.Boot, asserts that GameHost.RunUntilMain reaches Main, runs the engine for four seconds at a 0.1 step to get past the app_start save and its throttle window, and then resolves PlayerData. Next to it sits a private Log helper. It swaps Console.Out for a StringWriter, turns on EngineHost.Verbose around the action, and returns the text, which the tests search for "Saving (app_pause)" and similar lines. The start and menu tests hold near copies of both. The version-mismatch start test even builds its own variant around Console.Error instead of Console.Out.

I am moving both helpers into one shared static class that all the test files use. Play.Main boots on a given or fresh PlayFabServer, optionally sets the title's "Settings", runs to Main, clears EngineHost.Errors and returns the player. Play.Log redirects both stdout and stderr while verbose is on. Here, Start becomes Play.Main followed by the same four-second run. I keep that run in this class because the throttle tests depend on being past the app_start save. The menu tests no longer need it, so it should not go into the shared helper. Log calls become Play.Log, which now also captures error output. That should not change the existing Contains checks. Once this is done, the System.IO and Zenject usings have no users. The throttle test never reads its player variable, so it calls Start() and discards the result.

The network-error test currently checks two things that describe how a start recovers, not how a save is made: that ProjectContext.Instance is a new instance afterwards, and that the stub server saw LoginWithCustomID exactly twice. The start tests are gaining a test in which a start hits a failed GetTime and tries again, with the login count asserted there. So I drop both checks here and keep what is about saving: the failed UpdateUserData shows up as a single false on LastOperationSuccessful, and InitializationManager.EncounteredNetworkError gets set. Dropping the ProjectContext check is what frees the Zenject using.

In the pause-and-restart test I also stop setting Gems to 321 and checking it after the restart. The start test now loads gems of 77 from the server account's "Currencies" user data. Gem loading is probably better pinned there than inside the local save round trip, so this test stays focused on coins, slot investment level, level number, owned items and the ride timer. I should check that nothing else in the save tests relied on the gem value.

For verification, the save tests should still see "Saving (app_pause)" after the pause and two steps. They should still find the collapsed throttle with the kept purchase save, still get back a different PlayerData after the restart with the same values, and the failed-save test should still see exactly one false outcome and the error flag. Because Play.Main clears EngineHost.Errors, an error logged during boot no longer carries into these assertions. I need to make sure none of these tests meant to inspect errors from the start.